The end-to-end test that builds an invoice from the menu and checks the resulting E-Rechnung only covers cash payment ("Bar", code 10). That leaves the most common real case, payment by bank transfer, untested: nothing confirms that the seller's own bank account reaches the XML as the payee account. The test should instead use bank transfer (ZUGFeRD code 58), give the own company a bank account with IBAN, BIC, holder and bank, and assert that the generated invoice carries both the payment means code and the seller's IBAN.

The test Rechnung_aus_dem_Menue_ergibt_gueltige_E_Rechnung prepares the database directly. It gives the own company (eigen) a country, a VAT ID and an e-mail address in TPersonKommunikationsDaten. It then adds the unit "Stück" with H87, two articles at 19 % and 7 %, a payment method "Bar" with ZUGFeRD code 10, and a payment term. After that it drives the UI: it opens a new invoice, searches the customer, inserts both articles, picks the payment method by its label, saves, and prints to PDF. Finally it parses the embedded XML and checks seller, buyer, positions, tax breakdown, sums, and the payment means TypeCode "10".

Cash is the weakest case for settlement data. For code 10 the PaymentMeans element can reasonably carry nothing but the type code. Bank transfer is what most invoices actually use, and a credit transfer without the payee's account is not useful to the recipient. The test therefore never exercises how the seller's bank account is read and written into PayeePartyCreditorFinancialAccount. I want it to cover that path.

The smallest change is to switch the existing scenario rather than add a second one. I change the payment method row to "Überweisung" with code 58 and the UI argument to "Überweisung", and I give the own company an account. A separate test would repeat the whole UI setup, and the cash path adds little once transfer is covered. Accounts live in TZahlungsverkehrKonto with PersonID, Inhaber, IBAN, BIC and Bank. The company's chosen account is referenced from TPersonEigenZusaetze.ZahlungsverkehrKontoID, so I insert the account for eigen and update that column. The exporter probably resolves the account through that link. I should confirm it doesn't instead pick the first account of the person, although setting both the row and the link covers either approach.

For the IBAN I use DE02120300000000202051, which is a check-digit-valid German test IBAN. If the export or a validator checks IBANs, a made-up value could fail for the wrong reason. The UPDATE on TPersonEigenZusaetze assumes that row already exists for eigen. The setup above it (country, VAT ID) probably writes there already, but I should check that the row is present rather than silently updating zero rows. Otherwise the IBAN assertion would fail with a misleading cause.

The ZahlungsartWaehlen helper selects by label, so the umlaut in "Überweisung" must match the choice text exactly. It is passed the same way as "Bar" was, so that should hold. The doc comment above the test describes the job in detail, so it needs updating: the own company now also has an account, the payment method is "Überweisung" (58), and the seller is expected with its account.

For the assertions, the TypeCode under SpecifiedTradeSettlementPaymentMeans must now be "58". A new check reads PayeePartyCreditorFinancialAccount/IBANID under the same element, using the existing ERechnungTests.Wert path helper, and expects the inserted IBAN. That pins the end-to-end flow from the own company's configured account to the payee account in the XML. The tax and sum assertions stay as they are, since amounts don't depend on the payment method. I leave BIC and account name unasserted for now, because their placement varies by profile and the IBAN is the mandatory part for transfers.